The C# scripts still go through the Boo runtime helper library (RuntimeServices coercions, string additions and null checks) for ordinary casts, concatenation and comparisons. That makes the project depend on an assembly it has no real need for, and it makes simple code hard to read. The scripts should use plain C# with the same behaviour and no dependency on Boo.Lang.Runtime.

In BotAI, three places call RuntimeServices. The nearest-to-ball loop converts each element of Global.playersArray to cPlayer through RuntimeServices.Coerce. IgnoreBallCollision and InvokedBallCollisionReactivation coerce both Global.football.collider and the bot's own collider to Collider before calling Physics.IgnoreCollision. The colliders are probably already typed as Collider, so those coercions do nothing and can be dropped. The player element needs a plain cast to cPlayer. With that I can remove the using for Boo.Lang.Runtime from the file. The other scripts go the same way: Hashtable lookups become casts to string, op_Addition becomes +, and EqualityOperator against null becomes ==. LNG and SoundManager also carry a RuntimeServices alias that has to go.

The edge case to watch is how the helpers behaved compared with a plain cast. Coerce may have tried conversions, but the elements here should already be cPlayer and strings. A direct cast throws InvalidCastException on a mismatch, and a null still casts to null. So the null fallbacks in the INI and language lookups, and the catch blocks around them, still behave the same. A quick check should confirm that bots still pick the nearest-to-ball flag correctly, that the ball passes through a bot for one second after IgnoreBallCollision, and that missing INI and language keys return their defaults. It is also worth checking that the remaining scripts compile once the assembly reference is gone.